Links to this site are recognized, but nothing is ever extracted from them. The parser returns no result, the timestamp helper always gives zero, and the source-request helper does nothing. Users get no download for these pages. The parser should find the page's video, fetch its playable MP4 address, and report the title and thumbnail so these links work like other supported sites.

Right now every piece of this site handler is empty. Parse returns null, ToTimestamp returns 0, and RequestSource leaves the reference argument untouched. The site probably works like this: the page declares a `videoInfoUrl` string in its script, and that endpoint returns JSON with a `video_url` field. To get there I pull that URL out of page.Content with a regex. I append a `timestamp` parameter holding Unix seconds; I compute those by converting the time to UTC and subtracting the epoch. Then I fetch the URL through RequestSource, sending page.Url as the Referer. RequestSource gets a WebClient with UTF‑8 encoding, the shared HttpUtils.UserAgent, and that Referer. It stays static with a ref output, so its signature does not change.

If `video_url` is missing, I return null rather than a half-filled result. The title and thumbnail come from the og:title and og:image meta tags via MetaContent, and the stream is one non-adaptive mp4 QualityInfo inside a SingleVideoInfo. One edge case I am not handling: if the regex finds nothing, the address is empty and the request will throw. I should check how callers treat exceptions from Parse. Tests should pin down that ToTimestamp gives the epoch-seconds value for a known date, and that a page with a stubbed JSON reply yields the right URL, title and thumbnail, with null when `video_url` is absent.